Each manager's public pass-through methods repeat the same guard block by hand: check that the manager is initialized, look up the module, skip if it is missing, then forward the call. The social gaming manager has a dozen of these, and every callback case loops over the delegates with an index counter. The copies bloat the file and make it easy for one method to drift from the rest. Callers should see no change: calls before init or to an unknown module still do nothing, null quests or players are still ignored, and every delegate is still notified.

Today every public method here, from Login, ShowQuests and LoadQuests through AcceptQuest, ClaimQuest, both SendQuestEvent overloads and the request methods, has the same shape. It checks IsInitialized, declares a SocialGamingConnector local, assigns it from GetModule(moduleIdentifier) inside the if condition, and calls one method on it. RequestQuestIcon and RequestPlayerAvatar also require a non-null quest or player in the same condition. On the callback side, each case of the switch walks the delegates with "for (int i = 0, cnt = delegates.Count; i < cnt; ++i)" and calls one handler with the module identifier and whatever the case has parsed.

Nothing is broken. The need is that the guard is hand-copied in every method and in every sibling manager: cloud storage, more games, expansion files, interstitials and dialogs. A single shared version would keep them in step. I'll put a protected CallModule(moduleIdentifier, Action<TConnector>) on the generic base class. It does the IsInitialized check, the GetModule lookup and the null skip, then invokes the action. Each wrapper becomes one line with a lambda that names only the connector method and its arguments. For the delegate loops, List.ForEach with a lambda says the same thing without the index bookkeeping.

The code suggests two other ways. I could fold the IsInitialized check into GetModule so it returns null before init. But GetModule is probably also used in the callback handlers and elsewhere, and changing what it returns would reach further than this cleanup should. I could add a TryGetModule-style helper that returns the module or null, but every caller would still need its own if. The Action form puts the whole guard in one place. Its cost is a closure allocation on each call whose lambda captures an argument. For calls like these, which players trigger, that seems acceptable, but it is worth keeping in mind.

Edge cases matter. The quest and player null checks stay outside the helper, so a null argument still leads to no call, and the lambda reads quest.QuestIdentifier only when the module exists. In the cloud storage version of ResolveSnapshotConflict, the conflict identifier will now be computed before the init check. That is harmless because it only reads the snapshot. The loop change is less clear. The old loop cached the count up front, while List.ForEach may throw if a handler adds or removes a delegate during dispatch, depending on the runtime. I need to check whether any handler registers or unregisters itself from inside a callback before I rely on ForEach.

Beyond this file, the same rewrite goes into the other managers named above, using DOUBLE_DAILY_MODULE_IDENTIFIER where the interstitial manager hard-codes its module. The base class needs the helper, typed on TConnector so each lambda sees its concrete connector. I also need to check that the base file already imports System for Action.

Tests should cover the helper's contract. Before init, calling Login or AcceptQuest must not reach a mock connector. After init, an unknown identifier must also not reach it. A known one must receive exactly the forwarded arguments, including both SendQuestEvent overloads with int and string values. RequestQuestIcon(null) and RequestPlayerAvatar(null) must do nothing. For callbacks, each registered delegate must receive its handler exactly once, in registration order, with the same player, quest, request list or texture objects as before.